The dataset parameter container for the HA_11_2D_0701_NMS8x device model is split across many partial files, and several of them declare the same fields, such as the locking state, the SU_ unit selections and the AIO dataset-2 parameters. C# rejects a field that is declared twice in one class, so the device model does not build. Each field should be declared exactly once, with its name unchanged, so dependency triggers still find it.

In this file, DatasetParameterContainer declares AIO_SimulationValue_2, AIO_InputSelector_2, AIO_CurrentMode_2, AIO_AI_ValueUnitGroup_2, AIO_OperatingMode_2, AIO_AO_ValueUnitGroup_2, STD_LockingState_1 and a run of SU_ fields (SU_Volume_1 through SU_Length_1). Other partial files of the same class declare STD_LockingState_1, the SU_ fields, LocalUserLevel and several AIP_ fields as well, probably because each file was written as if it stood alone. Once the parts are merged into one class, every repeated member is a duplicate-definition error. In this file I keep only AIO_AI_ValueUnitGroup_2 and drop the fields that probably have their single declaration in another part. I keep every name exactly as it is. One comment warns that dependency trigger strings must match the field names exactly, or the dependency silently has no trigger, so renaming a field to avoid the clash would break things with no error to show it.

The other partial files need the same pruning, and for each field name I have to choose one file to own it. Some SU_ fields stay in one file, and others, such as SU_Temperature_1, have to remain in some part I still need to check. A test should confirm that the project builds. It should also use reflection to check that every name used in a dependency trigger resolves to exactly one field on the container, including STD_LockingState_1 and all the SU_ units.